Tidy up a few spots in the gangster enemy script where local variables are either pointless or badly named. When the gangster fires, the spawned line effect is stored in a variable that is never used. The patrol-target selection uses an opaque name, `tt`, for the chosen point. The death reward code declares a coin counter, sets it to zero, immediately overwrites it and then casts an int to int. None of this changes behaviour, but it clutters the code and produces compiler warnings. Behaviour should stay exactly the same.

In the shooting path, each bullet instantiates `GamePlayR.gameRes.lineEf` at the fire effect's position. It is rotated toward a jittered point near `towardPlayer`. The result is cast `as Transform` into `tt`, and nothing reads `tt` afterwards, so the compiler probably warns about an unused local. The instantiation is the only thing that matters here. I'll keep the call with the same position and rotation and drop the assignment and the cast. The effect still spawns exactly as before.

In `DoNavMeshAgent`, when there is no `moveTarget`, the code flips a coin between `gangsterPoints` and `hidePoints` and picks a random entry. If it is non-null, that entry's transform becomes the target. The logic is fine. The variable name `tt` is meaningless and also collides conceptually with the unrelated `tt` in the shooting code. Renaming it to `point` makes the intent readable. I'm leaving the selection, the null check and the `.transform` access alone. There are also empty-array cases where `Random.Range(0, 0)` yields index 0 and would throw. I'm leaving those untouched as well, since this is a pure rename.

In `RoleDIe`, `tmpcoins` is initialised to 0 and then overwritten by `NumericalZombieModeManager.rewardCoins(hitedCount)`. The `(int)` cast on an int is redundant. I'll collapse this into a single declaration named `coins`. It feeds `GameManagerR.rewardCoins`, `PlayerRManager.player.coins` and `QDT.qdt.ShowCoins` in the same order. There's no real test to add. The checks are that the project compiles, that a kill still awards and shows the same coin amount, and that the shot line effect still appears.